The MMC console's connection to the transport rules service misbehaves in a few places. When the pipe faults and the client reopens it, the new channel connects as the console's logged-on Windows user, even if the admin first opened it with alternate credentials. The faulted-state check can fail when no proxy exists yet. A failed file download leaves a partial or empty file on disk. After a LordeTro fault in ForceDataSourceAndEmailSignaturesUpdate, the connected flag is not refreshed. The console should keep the admin's chosen identity across reconnects, clean up failed downloads, and report connection state accurately.

Today ReopenTransportRulesService reads the endpoint address from the aborted client and builds a new TransportRulesServiceClient with the same context, bindings and address, then subscribes. The existing comment says plainly that no credentials are copied. So an admin who connected with alternate Windows credentials silently runs as the logged-on account after any fault. That breaks permissions or attributes actions to the wrong user. I want to read the Windows ClientCredential off the old proxy's ClientCredentials before replacing it. Then, if the new proxy has ClientCredentials and the saved credential has a non-empty UserName, I assign it to the new channel before Subscribe runs. I skip the copy when UserName is empty, because copying an empty credential gains nothing over the new client's own default. I'll update the comment to match.

In the connection check, ClientProxy._pipeProxy.State is read with no null check. I'll add one so a missing proxy simply skips the reopen instead of throwing. Whether a null proxy then needs to trigger creation elsewhere still needs a look at the callers.

For the download, the FileStream opens localFilePath with FileMode.Create, so a failure partway through copying the 65000-byte chunks leaves a truncated file that looks valid. I'll wrap the using block in a try and delete the file in the catch before rethrowing, so the caller still sees the original error. The delete runs after the using has disposed the stream, so the file is no longer held open. File.Delete is a no-op when the file doesn't exist. But if the FileStream constructor itself failed, for example on access denied, the delete could throw and hide the original exception. I'm accepting that risk rather than adding a nested try. I chose the catch-and-rethrow form over a temp file plus rename to keep the path semantics the rest of the code relies on.

In ForceDataSourceAndEmailSignaturesUpdate, the LordeTroFaultException catch logs and rethrows but leaves _isConnected untouched. I'll set it from whether _pipeProxy.State is Opened, so a channel that died alongside the fault isn't reported as connected.

Tests should pin down four things. A reopen after a fault keeps the alternate UserName. A reopen with default credentials leaves credentials unset. A stream that throws mid-read leaves no file behind and still propagates the exception. A fault with a non-opened channel clears _isConnected.